The quiet test board still gets its settings by poking fields on the MainMenu2 menu object. Levels now take their settings from their own row, so those menu tweaks no longer shape the board. Tests that rely on the quiet board need a fully pinned, predictable setup.

Quiet today grabs LevelScene.Menu and sets up_side to false, trigTime to 100 and bombRecharge to 3. That relies on the grid reading its settings from the menu. The other tests are moving away from LevelScene.Menu. They now set survival, rechargeActive and bombAddTime on Grid and pass the rest through LevelScene.Row. So the quiet board should state its values as a level row as well. I set the whole row so nothing leaks in from whichever level is loaded: a 5 by 5 grid, all four sides off, trigSpawn on with trigTime 100, charSpeed 2, bombCount 0 and bombRecharge 3.

Switching off only up_side would no longer be enough. A level's own row may turn on other lanes or a different size, so every side gets set explicitly. I write the floats as float literals, since the row values are probably read back typed. The summary comment has to list the new values. A test should check that a quiet board has no lanes, holds no bombs and does not end the round when it is cleared.